The simulated hit in the test commands only delivers the collision-entered message to the struck object. Scripts that react while contact continues never run during these simulated impacts, so that behaviour goes untested. A simulated hit should reach both kinds of collision handler.

Right now `Hit` works out a direction `d` from `other` toward `g`, falling back to `Vector3.forward` when the two positions coincide. It builds a `Collision` inline from that direction and the speed, sends it only as "OnCollisionEnter", and then calls `Step(1)`. Any component that does its work in `OnCollisionStay` is never invoked by a simulated hit. Those receivers probably see nothing, and tests through this path miss them.

I'll build the `Collision` once, keep it in a local, and send the same object as "OnCollisionEnter" and then as "OnCollisionStay", both with `DontRequireReceiver`. I could build a second `Collision` for the stay message instead, but reusing one keeps the contact point and velocity identical across both. The zero-direction fallback and the single `Step(1)` stay as they are. A test should check that a receiver having only `OnCollisionStay` now fires once per hit, and that an enter-only receiver still fires once per hit.